The parking timer label appears when something other than the truck, such as loose cargo, enters the parking spot, so the level behaves as if the player were parking. Only the truck's chassis should count. Also, when cargo drops below the required count, the countdown should restart from the full time instead of resuming.

In `OnTriggerEnter`, the first branch handles one kind of collider, and the `else` branch catches every other collider. That branch sets `playerInBounds` to true and activates `timerText`, relying on `OnTriggerStay` to correct things for the chassis. So any stray collider, probably including cargo that does not match the first branch, turns on the timer UI even with no truck present. I will narrow that branch to colliders tagged "Chasis". The spelling is unclear, but it must match the tag the chassis actually uses. `OnTriggerStay` still handles the case where the chassis is only partly inside.

When cargo leaves the spot, `objectsInBounds` is decremented, but `timer` keeps whatever value it had. If the count falls below `minObjectsForUI`, I will reset `timer` to `timerLimit`, so the next attempt starts from the full time. A test should move a cargo piece into the spot without the truck and assert that the timer label stays inactive. The existing parking checks should still pass after that.